The Classmate's public flag for being carried by the player is named bStuckWithStupid, a mocking name that shows up in the game code and in the tests. It should get a neutral, descriptive name so that readers of the code and the test assertions see plainly what it means.

Classmate exposes bStuckWithStupid. It is set when the player picks the classmate up within 15 units. While it is set, the classmate runs UpdateStuckWithStupid instead of the jump and position updates, and it plays the piggyback taunts. The player's turn-blocking check reads it too. The name names the player as "Stupid", which is rude and unclear. Since the player character is Syletix, I'm renaming the field bStuckWithSyletix and the method UpdateStuckWithSyletix, which matches the existing FaceSyletix.

I'm keeping this a pure rename with no change in behaviour. Nearby, the misleading MAGIC_51_POINT_0 fields hold 38.25 and 38.2, so I'm also renaming them to fFloorHeight and leaving the values as they are. Because the field is public, every reader has to follow the rename. The player class does, and so do two test assertions, the level-10 piggyback one and the level-9 jump-over one. Those assertions should still pass unchanged, which pins down that only the name changed.